The link wrapper's hooks for filling its property hash, adding its designer bindings and reading HTML attributes are declared under names that no longer match the shared base model, which other wrappers are being brought in line with. As a result these members do not override the hooks the framework calls, so the link's ajsv/akso values, its bindings and its Url/LinkType/Target parsing would be skipped or fail to build. The wrapper needs to plug back into the common hooks with its behaviour unchanged.

Right now this wrapper declares FillHash, FillHashList and ReadAttribute as overrides, and ReadAttribute forwards unclaimed attributes to base.ReadAttribute. Across the wrappers the same three hooks go by several names: FillHash, SetDefaults, ApplyAttribute5, ApplyAttribute6 and so on. The base model is settling on ReactVargOutCheck for the hash, AddDefaultBindings for the hash list and ApplyAttribute for attributes. An override whose name has drifted from the base either fails to compile or quietly stops being the method the framework calls. The fix is to rename the three overrides to match and to point the fall-through call at base.ApplyAttribute. I am not adding shims under the old names, because that would keep two ways in and leave the drift in place. ReactVargOutCheck is an unclear name for what is a hash-filling step, but matching the base matters more than the name here.

The bodies stay as they are. The attribute matching still stops at the first field that claims an attribute, Url still answers to two keys, and only attributes nobody claims reach the base. The two fill methods still call base.wza rather than the renamed base hooks. I still need to check that wza really is the base behaviour these should chain to. A test should build the link from HTML and check that Url is picked up under both keys, that LinkType and Target are set, that other attributes reach the base reader, and that the expected ajsv/akso values and bindings appear.